The map-object code carries building-ID lists with a one-off type, `Id_IMapObject`. This covers food-supply coverage on dwelling houses, happiness and energy coverage, road deletion signals and several server answer models. Everywhere else we already use the generic `Id<T>` wrapper, for example `Id<IBusinessSector>` and `Id<IProduceSlot>`. The odd special case makes these lists clumsy to compare and pass around alongside the other ID types. These collections should hold the same generic `Id<IMapObject>` used elsewhere, so building IDs look and behave like every other entity ID. JSON payloads and gameplay behaviour must not change.

In the dwelling-house model, `FoodSupplyBuildings` is a JSON-bound list (`food_supply_cover`) of `Id_IMapObject`. `RemoveFoodSupplyBuildings` and `AddFoodSupplyBuildings` diff the old and new lists with `Contains`. For each ID that is gone or newly present, they look up the map object via `jGameManager.GetMap(SectorId).GetMapObjectById(id)`, cast it to `ISupplyFoodMapBuilding` and call `RemoveCoveredBuilding` or `AddCoveredBuilding`. The logic itself is fine. The problem is the ID type: a dedicated non-generic class sits where the codebase otherwise uses `Id<T>`, and it leaks through interfaces, signals and server DTOs.

I'm replacing `Id_IMapObject` with `Id<IMapObject>` across the board rather than adding conversions between the two. Converting at each boundary would keep two parallel ID kinds alive and scatter casts around. In this file it is purely a type substitution in the property, the two list-diff helpers, the loop locals and the single-ID add/remove methods. The control flow stays exactly as it is.

The edge cases sit in the semantics the old type quietly supplied. `Contains` depends on equality, so `Id<IMapObject>` must compare by value, or the diff would treat every ID as new and re-add or remove covered buildings on each update. `GetMapObjectById` must accept `Id<IMapObject>`; that signature probably changes elsewhere and still needs a look. Deserialization of `food_supply_cover` has to produce the same values from the same JSON, so I need to confirm `Id<T>` has a matching converter. Null lists are already handled by the early returns and stay that way.

Other places change in step: the dwelling-house interface's `FoodSupplyBuildings`, and the happiness model and `IBuildingNeedHappiness` with their `HappinessCoverBuildings`. The covered/uncovered lists on the supply and happiness building interfaces change too, along with `EnergyCoverBuildings`, `SignalOnDeleteRoads`, the `MapIDsAnswer` and happiness/energy answer models, and the happiness manager's `UpdateData` overloads. Several need a using for `Assets.LanraRa.Utilities`. A test should deserialize a `food_supply_cover` payload into `Id<IMapObject>` values and check that equal IDs compare equal. It should also check that updating from an old list to an overlapping new one calls add and remove only for the differing IDs.